The resume countdown after a pause is far too slow: each number (3, 2, 1) takes about two seconds to slide by before play resumes. The slide's value should be read as a speed in slides per second, so a value of 2 gives a half-second slide. That makes the countdown quick, and it should still run while the game is paused.

Right now GUIMoveLine treats its first value as a duration in seconds. Run adds the real-time dt to `now` and sets k to now / time, capped at 1. A time of zero or less finishes at once. The slow countdown suggests the callers already pass a value like 2 meaning "two slides a second", but the code turns that into two seconds a slide. The tests agree: after the first, each step waits two seconds. I could change every caller to pass 0.5, but the callers probably think in speed terms. So I'm changing the field and Init to `speed` and setting k to min(1, now * speed). I'm also updating the header comment.

One edge case: with speed at zero, k never reaches 1, so the slide never ends and the end call never fires. The old time <= 0 check no longer covers this. I still need to check every caller of Init and make sure each passes a positive value.

The tests should show that "3" appears right after the resume touch, "2" after 0.5 s, and "1" after another 0.5 s. The state should still be pausecd at that point. After two more seconds the state should be play, with timeScale back to 1. The other tests that waited 8 seconds to get through the countdown can now wait 5.